Under Mono, the test results dialog that opens when a status pane's test run finishes can hang the application once the user scrolls its result tree. The dialog should open, scroll and close normally on Linux, still owned by the pane's form, and the rest should follow only after it closes.

Right now the completion code runs on a worker thread. When _pane is not null it builds a TestResultForm from _completedTestTasks and calls ShowDialog on that worker thread, with _pane.FindForm() as the owner. That gives the dialog a second UI thread with its own message loop. Mono's X11 backend handles that badly: scrolling the result tree in the dialog hangs. On Windows this probably goes unnoticed.

The fix is to build and show the form inside _pane.Invoke, so it lives on the pane's UI thread. Invoke blocks until the dialog is closed. That means SetEnableDisableButtonStates still runs only after the user dismisses it, as before. Creating the form inside the delegate matters too. Creating it outside would tie its handle to the worker thread. The pane must still have a handle when Invoke runs, and it needs one anyway to own the dialog. A test should check two things: that the dialog is created on the UI thread, and that the button states update only after it closes.